The managed image statistics and image classes are incomplete. `GetStatistics` on the image statistics wrapper depends on per-channel queries that do not exist yet: range, pixel value range, number of distinct pixel values, mean and histogram. Neither class has the cleanup its dispose pattern expects. As a result the wrapper cannot be used from the example program or the tests. I want each per-channel statistic callable on its own, with native failures surfacing as `FC2Exception`. Disposing an image or a statistics object should reliably release its native memory, and for an image, its bitmap as well.

`ManagedImageStatistics.GetStatistics` is written as a composition. It takes a channel, fills a set of ref outputs plus a histogram array, and ends by calling `GetMean(channel, ref mean)` and `GetHistogram(channel, histogram)`. Its earlier lines probably call range, pixel-value-range and count queries in the same style. None of these per-channel methods exist on the class, so `GetStatistics` has nothing to delegate to. The class holds `m_pImageStats`, a pointer to native `ImageStatistics`, and only exposes it through `GetNativeImageStatistics`. The image class is in the same state: it holds `m_pImage` and an `m_bitmap`, and has an `IDisposable` region. That region probably calls `ExplicitDispose` and `FinalDispose`, which neither class defines. I still need to look at the region to confirm the exact names and the disposing flag.

The fix for the statistics class is to supply the five getters. Each one translates the managed `StatisticsChannel` with `Translate.translate`, calls the matching `Methods` entry point on `m_pImageStats`, and hands the returned native error to `FC2Exception.ThrowIfFailed`. That helper is the reason I am not checking the error type inline in every method. It already does the comparison against `ErrorType.Ok` and builds an exception that copies the native error and names it in the message, so every getter fails the same way. I keep the parameters as `ref` rather than `out` because `GetStatistics` passes its own ref arguments straight through. A ref variable can still be handed to the native `out` parameter. The histogram goes through as the caller's `int[]`. How many bins the native side writes is the caller's concern, and I will not guess at a length.

For disposal, the statistics class has no managed resources, so `ExplicitDispose` only forwards to `FinalDispose`. The image class has a managed `m_bitmap`. Its `ExplicitDispose` disposes that bitmap and nulls it, and then calls `FinalDispose`. `FinalDispose` is kept separate so the finalizer path can free native memory without touching managed objects. In both classes `FinalDispose` frees the native pointer with `Marshal.FreeHGlobal` and sets it to null. I assume the memory was allocated with `AllocHGlobal` in the constructors, which I should check. Nulling the pointer and guarding on null makes a second dispose, or a dispose followed by finalization, a no-op rather than a double free.

There are a few edge cases. A getter called after disposal would pass a null `m_pImageStats` into native code. I am not adding a guard there now, but it deserves a note. The image bitmap may never have been created, which is why the bitmap disposal sits behind a null check. Another point concerns `FC2Exception` itself, which holds a native copy of the error and is disposable. Callers such as the example program dispose it after catching, so the getters must not swallow or rewrap it.

This relies on other pieces that change alongside it. `FC2Exception.ThrowIfFailed` and the constructor that takes a native error pointer need to exist. The `Methods` interop layer needs entry points for GetRange, GetPixelValueRange, GetNumPixelValues, GetMean and GetHistogram that return an error by value, with `out` parameters for all but GetHistogram, which takes the histogram array. `Translate` needs an overload for `StatisticsChannel`. The example program exercises `GetStatistics` on the grey channel and creates and disposes a `ManagedImage`, so it depends on all of this compiling.

A test should call `GetStatistics` for the grey channel on a fresh statistics object and check that it returns without throwing and fills the outputs. A second test should dispose an image and a statistics object twice and confirm nothing faults. Where the native layer can be made to fail, a getter should throw `FC2Exception` whose message names the native error type.